The `DbSet` for inbound invoices on the dashboard data context is named `NotaFiscalentrada`, with a lowercase "e". Every other set matches its entity name exactly. The entity is `NotaFiscalEntrada`, so the odd casing is easy to mistype and looks like an error. It should be renamed to match, and the purchase-sync query should keep working the same way.

On the context, the inbound-invoice set is declared as `DbSet<NotaFiscalEntrada> NotaFiscalentrada`. The purchase integration method uses that member three times. The first reads the highest `Id` with a default of 0. The second loads invoices that lack either `DataAlteracao` or `Id` so they can be stamped. The third returns a page of `CompraDto` ordered by `Id`, filtered on `DataAlteracao >= DataUltimaSincronizacao`, and taking `Constants.GetRegistro` rows after `skip`. I am only changing the property's casing to `NotaFiscalEntrada` and updating those three references. The filtering, paging and stamping logic stays as it is.

The property name could drive the table name by convention, so I need to check whether the entity's table name is set explicitly elsewhere. If it isn't, I have to check whether the rename changes the mapped table on a case-sensitive database and whether migrations would pick it up. Any other callers of the old name across the project would stop compiling, so I'll search for them too. A test should confirm that the paged query returns the same `CompraDto` rows, in the same `Id` order, as it does today.